The MaxDiff and CBC best/worst settings are hard to read. The same idea goes by different names in different places. A MaxDiff exercise's response type is written as Best or Worst in some code and as OnlyBest or OnlyWorst in other code. The CBC build option has both a plain Best and a BestOnlyTask form. A reader cannot tell whether "Best" means "best only" or "includes best". I want one clear, consistent naming for these options across the codebase, so every check on them reads the same way. The behaviour must not change.

This class checks the exercise's MaxDiffResponseType in two places. The first loop reads the "_b" field when the type is one of Both or Best, and the "_w" field when it is one of Both or Worst. The later block uses negative tests instead. It reads "_b" whenever the type is not Worst and "_w" whenever it is not Best. Its comment says this is deliberate, so any other response type still reads best answers. The names are the problem here, because "Best" sits next to "Both" and looks like "includes best". Other code already spells the same member OnlyBest and OnlyWorst, so the meaning probably has two spellings today.

I'm only renaming the members: Both becomes BestAndWorst, Best becomes BestOnly and Worst becomes WorstOnly. Every comparison keeps its shape. It's tempting to make the two blocks in this class uniform by turning the "!=" checks into IsOneOf. I won't, because the comment says the negative form is meant to let any other value read best answers, and changing it would alter behaviour. The same renaming applies to CbcBestWorstBuildOptions. That covers its settings control and the counts sheet logic. The other CBC enums get the same treatment, with ConstantSum becoming PerConcept, Choice becoming PerTask and Include becoming Present.

The enum definitions and every caller have to change together, or the build breaks. I still need to check whether these enums are saved to project files by name or by value. If they are saved by name, old projects would need a mapping. A test should confirm that, for each response type, the same "_b" and "_w" fields are read, declared and uploaded as before. It should also confirm that the stored values of existing projects still load.